In the comparison code that handles dimension attributes and hierarchies, the target object's parent is held in a variable called `obj`. That name says nothing about what it holds and is easy to confuse with the other objects nearby. Give it a descriptive name so the matching logic reads clearly. Behaviour must not change.

When the target object of a `comparisonAction` has the dimension attribute or dimension hierarchy class kind, this branch casts `TargetObject.Parent` to `PdCommon.NamedObject` and checks it for null. It then passes it to `mrgHelper.GetMatchingObject` to get `ro`, whose `ObjectID` is read next. The local holding that parent is named `obj`. Beside `ro` and the comparison action's own objects, a generic name makes the reader work out which side and which level of the hierarchy it refers to.

I'll rename it to `targetParent`, because it is the parent of the target object. I considered dropping the local and inlining the cast, but the null check and the call both need the value, so a named variable is still the clearer form. Only the declaration, the null check and the argument to `GetMatchingObject` use it, so those three spots change together. The cast, the null check and the call to `GetMatchingObject` stay exactly as they are. Nothing new needs a test. Existing comparison tests that cover dimension attributes and hierarchies should pass unchanged.